The calculation screen for the diamond tube section works, but its handlers use vague local names: the two dimensions are value1 and value2, the parse flag is isparameter, the label array is temp, and the decimal-places input is just value. This makes the code hard to relate to the section's own symbols, and the names do not match the sibling section screens. I want clear names that match those screens, with behaviour left exactly as it is, so the screens read alike and are easier to maintain side by side.

Right now calculateBtnClicked parses items[1] and items[2] into value1 and value2. Any field that does not parse becomes 0 and clears isparameter. If value2 is not smaller than value1, it shows the "内宽应小于外宽" alert. Otherwise, if a parse failed, it shows the format warning. In every case it still computes diamondTubePropertyCalculate and types the result into resultLb from empty over one second. The clear handler collects LabelCtrl components into temp and fades each one. settingsInputEnded parses into value and accepts 0 to 10 inclusive.

Nothing here is broken. The problem is readability and consistency. The neighbouring screens are getting the same clean-up: isOK for the flag, labels and label in the clear loop, decimalCount for the settings input, and dimension names that echo the section. So I'm renaming here to match. The outer and inner sizes become a and a1, which are probably the symbols the formula and help diagram use for the outer and inner width. The flag becomes isOK, the label array becomes labels, and the settings variable becomes decimalCount.

I'm keeping this strictly to renames. I'm not moving the parse into a shared helper, even though the copied TryParse blocks across screens invite it, because that would touch the alert behaviour and belongs in separate work. The order of the checks has to stay exactly as it is: the size check outranks the format warning, and the result is computed even after a failed check. One edge case follows from that order. When both fields fail to parse, both become 0, so a1 >= a holds and only the size alert appears. Renaming must not disturb this. I also have to rename the variables everywhere they are used, including the out arguments and the call to diamondTubePropertyCalculate, so that a stays first and a1 stays second.

Any tests should confirm that nothing changed in behaviour. Unparsable input should still become 0. The size alert should still win over the format alert when the inner size is not smaller. A result should still be shown after either alert. The decimal setting should still accept exactly 0 and 10 and reset anything outside that range.